The JSON builders let us put together request bodies for shapes and similar items, but there is no way to build a Miro card or a connector. Users who want to place a card on a board need a body carrying a title, a description and a due date, plus a card color. Users who want to link two items need a body naming the start and end items, with a line style, a stroke color and a width. Both bodies should match the Miro v2 API and the conventions of the existing builders: blanks are left out, and position, size and parent frame are handled the same way as for shapes.

The builders file has per-item static classes that produce compact JSON strings. SharedBuilders supplies ApplyGeometry and ApplyParent, and BuildShapeBody uses them to place geometry, style and parent. Nothing builds a card or a connector yet. The component tests that come with this work expect a CardJsonComponent and a ConnectorJsonComponent to produce exact strings. The card test expects data, then position, then geometry, then style, then parent, so the order in which keys go into the JObject matters.

For cards I mirror the shape pattern. BuildCardStyle takes a color and writes it as cardTheme only when it is not blank. BuildCardBody puts title, description and dueDate under data, skipping each one that is blank. It then calls SharedBuilders.ApplyGeometry, parses styleJson into style if it is given, and calls ApplyParent. Reusing the shared helpers, rather than reimplementing position and size handling, keeps cards in step with shapes. The expected output places position, with origin center, before geometry, and that ordering probably comes from ApplyGeometry itself. I still need to confirm this when the test runs. The data object is always written, even when empty. That is harmless, and it keeps the output predictable.

Connectors are the awkward case. The API takes the routing type (curved, elbowed, straight) as a top-level "shape" on the body, but dash patterns belong inside style as strokeStyle. A user has one "line style" input. So BuildConnectorStyle checks the value against those three routings, ignoring case, and stores it as "shape" if it matches and as "strokeStyle" otherwise. This keeps the style JSON a single value that can be wired around, as the other styles are. BuildConnectorBody then lifts "shape" out of the parsed style onto the body and writes style only if anything is left. The test feeds {"shape":"elbowed","strokeColor":"#1a1a1a"} and expects exactly that split. Width is skipped when it is zero or less, and otherwise written as an invariant-culture string like the other style builders, so a comma-decimal locale cannot corrupt it.

For edge cases: blank card fields disappear, an empty card color yields "{}", and a style with only a shape yields no style key at all. The routing match ignores case, but the value keeps the user's casing. I am not sure the API accepts "Elbowed", so that may need a later look. No check is done on the start and end IDs. Blank handling for them is left to the component.

The tests should pin down the exact card string, including key order, and the connector split: shape at the top level, strokeColor under style. A case with several end items is needed, since the connector test passes two end IDs, so the component probably builds one body per pair. It would also help to cover a style that holds only a routing and so produces no style key, and a width formatted under a non-invariant culture.